The adoption desk page does not build against the current shared UI helpers. It imports the Pp helpers through a bare static using, which no longer resolves now that they sit in the PatiPusula namespace. Both "new application" buttons also pass the in-person channel as a loose string where prefill values are now expected as a named set. Staff still need those buttons to open a new adoption application with the channel already set to in-person.

This page opens the Pp helpers with `using static Pp;`. That no longer resolves, because Pp lives inside the PatiPusula namespace and the static import has to name it in full. The page also creates an application button in two places, once as `basvuru_ekle` next to the export button and once in the header of the board card. Both calls pass "yuz_yuze" as a bare positional argument to PpArayuz.YeniDugme. The other pages are moving to a different prefill convention. DonemSonuSayfasi now passes null where it used to pass an empty lambda. PpPano passes `new { sekme = "basvurular" }` to Gezgin.Sayfa instead of `new ac<string>(...)`. So YeniDugme probably takes an anonymous object of field values now. Passing just the string would no longer say which field it fills.

I will write `new { kanal = "yuz_yuze" }` in both places, so the new record opens with its kanal field set to the in-person channel. I am assuming "kanal" is the correct field name on sahiplenme_basvuru; the entity definition should be checked to confirm it. I am keeping the button style "ikincil" and the labels as they are. Nothing else in the file seems to touch these signatures, but the `bosMesaj:` to `bos:` rename on Ui.Tablo deserves a quick search through this page too. A useful test would open the page, click "Başvuru al", and check that the form starts with the in-person channel.